The tutorial still turns jewels into the old PLUS and PLUS2x colors when it demonstrates bonus pieces. Those colors are being replaced by the special add-10 and add-15 jewels. The tutorial should show the same special jewels players actually meet in a game, so it teaches the current mechanics.

There are two tutorial phases that find a jewel at a board position through GameCtrl.inst.jewelctl.GetJewel. The first uses a stored pos. The second computes a cell at column 4, row 3 from the board margin and cell width. Each sets both jw.color and jw.disp_color, then calls SetSprite, or ends the phase if no jewel is found. The first phase uses JEWEL_COLOR.PLUS and the second uses JEWEL_COLOR.PLUS2x. The JEWEL_COLOR enum is being reworked elsewhere so that the bonus pieces are JEWEL_SPECIAL_ADD10 and JEWEL_SPECIAL_ADD15. I'll map PLUS to ADD10 and PLUS2x to ADD15, which probably matches their old values. I need to confirm that mapping against how the enum and the scoring code treat them.

I'll keep the assignment to both color and disp_color, because SetSprite probably reads disp_color to pick the sprite. I'll leave the null check and endPhase fallback unchanged. I still need to check whether any other tutorial text, sprite tables or score checks refer to PLUS or PLUS2x. A test should run both tutorial phases and confirm that the target jewel ends up with the ADD10 or ADD15 color and shows the matching sprite.